After the date picker's calendar or the time picker's clock is dismissed with Escape, the next click on that picker does nothing visible: it acts as a "close" even though no popup is showing, so the user has to click twice to get it back. Clicking a picker after Escape should always open its popup. This matters because Escape is the normal way to back out of a popup, and a dead click right after it looks broken. Both pickers need the fix, and a regression test should cover them.

In DRAVOLIODatePicker the open/close trigger checks only _isCalendarOpen. If that flag is set, it calls CloseCalendarSafe and returns, so a second click or Enter toggles the popup off. DRAVOLIOTimePicker does the same with _isClockOpen and CloseClockSafe. When Escape dismisses the popup, the flag probably stays true because the float runtime closes the popup without going through the picker's own close path. The next click then goes into the close branch, finds nothing to close, and returns without opening anything.

One option is to find every route that can close the popup and clear the flag on each. I'd rather not depend on that: any route I miss brings the bug back. The pickers already have IsCurrentCalendarHandleOpen and IsCurrentClockHandleOpen, which ask whether the current popup handle is still open. So the toggle branch will require both the flag and a live handle. If the flag is stale, the click falls through to the open path. The toggle still works when the popup really is open. I still need to check that the open path copes with the stale flag and the dead handle left over from the earlier popup, and does not bail out early or leak it.

The test should drive this through real input for both pickers on one page: click to open, Escape, click again. It should then prove the popup actually reopened by interacting with it. For the calendar, that means clicking Wednesday 8 May below the date picker. For the clock, it means clicking the hour's plus and pressing Enter. Finally it asserts SelectedDate is 8 May 2024 and SelectedTime is 10:30. That needs an Imports of Privarex.UI.Controls for the DRAVOLIOControlBase lambda parameter.